When several measures are sent to the HTTP service one after another, the later uploads can hang or fail, and a second or third save from the add window may never get an answer. Every upload in a row should complete and report OK, not only the first.

The upload code reads the response from the service and takes its status code and description, but it never closes the HttpWebResponse. HttpWebRequest probably keeps the connection held until that response is closed, and there is a limit on concurrent connections per host. So the first two uploads succeed and the ones after them wait on a connection that is never given back. The fix is to call response.Close() once the result has been read, both in the background worker path and in the path that logs the status. A using block is the other choice, but an explicit close after the last read keeps the existing catch blocks as they are. I still need to check whether an error path also leaves a response open.

The tests need to cover more than one upload. In the main form test I add two more measures and wait until every row's status column is OK. I then pick out the 4600000000017 post by barcode rather than assuming it is the only line. In the add window test I save three times. The first two saves reset the window and the last one closes it. The test then checks that all three barcodes reach the SQL store and that the third post carries 553.